In the debug scenario menu, each arrow or Enter press acts twice: the selection jumps two entries and Confirm fires twice. Each press should move or confirm exactly once, and the key should still be swallowed so nothing else reacts to it.

Right now the key handler in this menu maps Up/Left to NavigationCommand.Previous, Down/Right to Next, Return/KeypadEnter to Confirm and Escape to Cancel. It calls HandleNavigationCommand for each, then uses the event and reports it handled. The same key press already reaches the menu through the hotkey actions registered in InitializeDebugScenarioHotkeys, so every press runs the command twice. I could drop the hotkey registrations and keep this switch instead. But the hotkeys are probably the shared route the rest of the mod uses, so I keep them as the single source of action. Here the cases fall through to just keyEvent.Use() and handled = true. That still consumes the key, so the event does not leak to other handlers. Escape gets the same treatment, which assumes the hotkey side also covers Cancel. I should confirm that.

Separately, the screen reader's HandleKeyDown needs to return false when Shift is held. Shift chords belong to other hotkeys: Shift+F2 steps back through speech history, and Ctrl+Shift+Page Up/Down switch sub-screens. A test should press each key once and check that the selection moves one step and that Confirm and Cancel fire exactly once.